Assigning a picture box that has no image yet locks out the other background sources but never stores it, so an image added to that box later is never used. Also, a double tap fires Click twice before DoubleClick. Both should behave predictably: store the box, and fire Click once.

Today the picture-box setter returns early when used2 is set. Otherwise a non-null value sets used0, but BackImg is assigned only inside the value.Image != null branch. A box whose Image is still null therefore claims the lock and blocks the other sources, yet leaves BackImg pointing at whatever it held before, which is inconsistent. I'll store BackImg whenever the value is non-null. Invalidate stays inside the image check, because there is nothing to paint until the box holds an image. The other control's BackPictureBox setter has the same shape with canUse_BackPictureBox_2 and BackPictureBox_1, so it gets the same fix and its doc comment is updated to match.

OnDoubleClick calls base.OnClick twice before base.OnDoubleClick, so handlers see one extra click. I'll drop one call. Tests should check that a box with a null Image is stored while used0 is still set, and that one double tap raises Click once and then DoubleClick.